Equality between the managed wrappers (IActionManager10 and many others) currently says two wrappers are equal when their hash codes match. Different native objects can share a hash code, so unrelated objects may compare equal. Equality should mean both wrappers refer to the same native object.

Today Equals on the IActionManager10 wrapper takes an INoncopyable, returns false for null, and otherwise compares this.GetHashCode() with other.Implementation.GetHashCode(). Elsewhere GetHashCode is the IntPtr hash of the unmanaged address. An int hash of a pointer can collide, especially on 64-bit, so two different native objects can compare equal. It also assumes Implementation's GetHashCode is the same address-based hash, which a foreign implementation may not honour. I want to compare the native pointers themselves. The way to do that is to cast this to INativeObject and compare its NativePointer with the other's Implementation, using an as-cast and null-conditional access. If the implementation is not an INativeObject, the right-hand side is null and the comparison is false, with no exception.

The same pattern repeats across the wrappers (IItemID, IDRay2, IPerezParams, IRefObject, Matrix44, MaxString and others), so they should all change together. GetHashCode stays address-based, so equal objects still hash alike. Tests should cover four cases: two wrappers over the same pointer are equal, distinct pointers are not, null is false, and a non-native implementation returns false without throwing.